When a room-select character changes growth stage, the newly shown stage keeps whatever face its images were last set to. It does not show the character's current feeling, so the cat in the room can wear a stale or wrong expression. The new stage should show the current face straight away.

Right now OnChange(Growth) only calls ChangeLooks, which switches which stage object is active and nothing else. The face is applied only when OnChange(FeelingTpye) fires. A stage that was inactive therefore comes up with the sprites it last had. That matters most when growth is stopped, because then probably no tick sets the feeling again, and the stale face stays up. The simplest fix is to have OnChange(Growth) reapply the feeling after ChangeLooks, by calling OnChange with CharacterInfoManager.GetFeeling(stayingRoomNo). This reuses the existing feeling path and keeps ChangeLooks a pure stage switch, so I also update its comment.

I still need to check that GetFeeling returns a sensible value for the staying room whenever a growth notification arrives. A test should restart with growth stopped, enter the room-select view, and assert that the baby stage shows the normal face that its affection of 0.5 implies, not some leftover face.